After Dispose runs on wrappers such as Controller1D, ControllerHandler, its nested Plant, ConstantWindGenerator, Deformable1D and Deformable1DBoxGeometryFactory, each object still holds its old native pointer. Calling Dispose a second time, or using the wrapper after disposal, can then act on native memory that may already be gone. Every wrapper should leave a disposed object in a clearly empty state, so that repeated disposal and later access see no native object behind it.

Each of these Dispose overrides clears swigCMemOwn and then either calls the matching agxModelSWIGPINVOKE delete function (delete_Controller1D, delete_ControllerHandler, delete_ControllerHandler_Plant) or throws MethodAccessException when the C++ destructor is not public. After that it calls base.Dispose(disposing). The swigCPtr field is never reset, so the managed object keeps a HandleRef to native memory that may already be freed. Any later call through that handle, or any check that tests the handle against zero, sees a pointer that looks valid but is dangling. Because swigCMemOwn is false, a second Dispose will not delete again, but the stale pointer is still readable by every method on the wrapper.

My fix is to set swigCPtr to a new HandleRef(null, IntPtr.Zero) in each override, after the owning block and before base.Dispose. Each level of the hierarchy keeps its own upcast pointer, which the ConstantWindGenerator comment points out, so each level has to clear its own field rather than relying on the base class. Clearing it before the base call keeps the order the same in every class. In the classes whose destructors throw, the throw still leaves the method early, so the reset is reached only when the object does not own its memory. I will leave that path as it is. A test should dispose a wrapper twice and check that the handle is zero after the first call.